The real-time update for this pivot-style indicator doesn't match the full rebuild. It computes levels from the last bar's own typical price, but the full rebuild uses the previous bar's. Live levels therefore jump when the chart is reloaded. The real-time path also stops after raising the view maximum, so a new low in the same update never widens the view minimum. Live updates should produce the same levels and view bounds as a rebuild.

Right now TC_SetRealTimeData reads GetLastBarData(0) and builds the DataPoint (high, open, close, low, volume) from that bar's high, low and close. The doc comment itself admits that this differs from the full rebuild, which uses the previous bar. The fix is to read GetBarData(TotalBarCount - 2) so the formula matches the rebuild. I'm not adding a separate branch that keeps the current-bar behaviour, because consistency with the rebuild is the whole point. With only one bar there is no previous bar. I'll guard with TotalBarCount >= 2 and otherwise leave the DataPoint at its defaults, which probably mirrors how the rebuild handles its first bar. That is worth confirming, because zero-valued levels would then feed into the view-min check. The existing TotalBarCount < 1 early return stays as it is.

The second problem is in the bounds update. After TC_viewMax is raised there is a `return`, so TC_viewMin is skipped whenever the max moves, even though one update can push both. Removing the return lets both comparisons (against values divided by 1e+10) run. The comments need updating for both behaviours.

A test should pin two things. First, the real-time levels for the last bar equal those the rebuild produces from the previous bar. Second, an update that sets both a new high and a new low adjusts both TC_viewMax and TC_viewMin.